The base service factory has fallen out of step with the updated core plugin library and its own factory interface. The plugin descriptor's fields have been renamed. Several services have moved namespace or been renamed. The interface now also expects the factory to expose install/uninstall handling, the plugin object and the current store. The factory should build against the current library again, keeping the same wiring. Building activity and localization item services should no longer depend on a derived class's setup service. Without this, no plugin built on the factory compiles.

Today the constructor copies four values from the base descriptor into a `LongLivingPluginDescriptor`: `FriendlyName`, `Version`, `SystemName` and `Author`. The descriptor type now carries `ProductName`, `PlatformVersion` and `PlatformName` alongside `SystemName`. I am keeping the same idea of copying four fields, only with the current names, and updating the comment to match. The file service receives this trimmed descriptor. It now looks the plugin up by `_pluginDescriptor.SystemName`, which is one of the copied fields, so that path still works. `BlobService` has become `FileService`. `SecurityFactory` now lives under the factories namespace. The license service is now taken from the core library's services namespace. The `Models.Setup` using is no longer needed.

The bigger issue is the coupling to `CreateSetupService`. Right now `CreateCustomerActivityService` and both `CreateLocalizationItemService` overloads call that abstract method every time they run. So each derived class has to have a setup service ready whenever these services are requested, and the method runs again on each call. The localization item service now takes an `IIdentityConvertor<int>` instead. The factory already holds one shared `identityConvertor`, so I pass that in. The activity service gets `CreateLocalizationService()` instead. Once these calls go, `CreateSetupService` is only there for derived classes to supply, and I drop the doc sentence that says it is re-invoked.

The factory interface now declares `ContentManagement`, `PluginService` and `StoreContext`. I could add separate factory methods for these. The interface asks for read-only properties, though, and the data is already on hand. `StoreContext` returns `_nopStoreContext`. `PluginService` casts `this.plugin` to `Plugin`. That cast only holds if the object built in the constructor is the concrete `QuaroRo.Nop.Core.Services.Plugin`. `CreatePlugin` returns that type, but whether a derived class can swap it out still needs a look. `ContentManagement` builds a new instance on every read. That is cheap, but callers should not expect identity between reads.

The operation context constructor now takes the customer and store ids as strings. So I pass `CurrentCustomer.Id.ToString()` and `CurrentStore.Id.ToString()`. This is probably to line up with the plugin's string identities, where a host id of 7 becomes "7". The static counter is still bumped with `Interlocked.Increment`, so each factory still gets a distinct increasing number.

In `CreatePlugin` and the license service I use `GetLogger()` in some logger slots. The comment claims every slot gets the same cached logger, and `GetLogger` is the cached one. I still need to check what `CreateLogger` returns. If it does not hand back the same instance, the comment is inaccurate and the remaining `CreateLogger` slots deserve attention. Other files also need updating to the renamed core members, which I will go through separately. These include `InstallCoreIfNot`, `InsertActivityTypes`/`RemoveActivityTypes`, `GetResources`, `InstallResource`, the `PageRoute` property names, and `Info` in place of `LogInformation`.

Tests should pin down several things. The copied descriptor should carry exactly the four new fields from the base. Creating activity or localization item services should never invoke `CreateSetupService`. `PluginService` should return the plugin built in the constructor. `StoreContext` should return the injected store context. Successive factories should get increasing operation numbers, and the customer and store ids should reach the operation context as their string forms.